The normal-matching battle test in BattleTests stops once the round reaches PLAYEND after a give-up. It never checks what a lost ranked round does to the player's league. I want the test to cover that. A player sitting at the edge of a league who gives up should be relegated, and the lobby should announce the demotion with the right localized message naming the lower league.

NormalMatchingCanBeCancelledAndThenMatchesIntoARound currently enters the lobby with whatever league the test user has. It opens the Normal ready view, cancels, matches into a round, gives up, and waits for GlobalData.ModeStatus to become PLAYEND. Nothing after PLAYEND is verified, so relegation is untested. To make a demotion deterministic, I first put the user at a known edge: MatchingTests.Edit(100) sets up the profile, and I assert the league is League.MOUSE4. Checking that precondition matters, because a later failure should point at the demotion logic and not at the setup.

After PLAYEND I let the game-over effect settle for about 2 seconds. Then I send OnClickEnd to the game-over panel, the same way MatchingTests does on "UIRoot/GameOverEffect". The rank-down label text may fill in late, so I wait up to 15 seconds for UIRoot/RankDownEffect/Label_RankDown_Desc to have non-empty text. Then I compare it exactly against the localized "{0}리그로 강등되었습니다!" formatted with MOUSE5's localization name. That pins both the direction of the move, MOUSE4 to MOUSE5, and the wording shown to the player.